The uninstall progress handler delegate and the OnContentUninstallProgress method refer to ProgressEventArgs without qualification. This is ambiguous or resolves to the wrong type, so the build fails or the handlers don't match. The file should compile cleanly, and progress events should use the System.Management argument type.

Today UninstallProgressEventHandler and OnContentUninstallProgress take a bare ProgressEventArgs. The neighbouring completion delegate, UninstallCompleteEventHandler, already names System.Management.CompletedEventArgs in full. That suggests the file imports more than one namespace defining a ProgressEventArgs, or none that puts the System.Management one in scope. Either way the short name doesn't resolve cleanly. The event raiser just above forwards its e to ContentUninstallProgress, so its parameter type has to agree with the delegate.

I could add a using alias or reorder the imports. But qualifying the name in place is narrower and matches what the completion delegate already does. It also leaves every other use of the name in this large file untouched. I'd still check that the sender-taking raiser above declares its e in a way that matches the delegate, and that subscribers in other files build against the qualified type. The test that matters is a clean build, plus a subscriber that receives progress events while content is uninstalled.